Pressing the sign-in button on a launch where Play Games did not sign in automatically should still leave the player able to open the leaderboard, and the menu tests do not check that. The screen-fitting test also runs only at a 16:9 resolution, where nothing gets widened, so narrower and wider screens go unchecked. Both gaps should be covered by tests.

Right now the sign-in test only checks the path where Play Games signs in automatically. On a launch without that, the button calls PlayGamesSignin.SignIn, and today SignIn only calls Authenticate. It never activates PlayGamesPlatform, so a later leaderboard call probably does not reach Play Games. I'm adding PlayGamesPlatform.Activate to SignIn. In the test, I clear PLAYGAMES_SIGNIN, reset the host and open the menu again. Then I call SignIn and ShowAllLeaderboard and assert that the last log line is "Play Games: ShowLeaderboardUI()". That pins down the leaderboard call that depends on activation. Host.Errors must still be empty at the end.

ScreenFittingAndEffects currently asserts an orthographic size of 5 at 1920x1080 because 16:9 needs no widening. That proves nothing about the fitting itself. I'll set the screen through a UNITY_SCREEN variable, which the test host probably still needs to learn to read. At 1440x1080 (4:3) the size should be 5 scaled by (16/9)/(4/3), compared to three decimal places, with matchWidthOrHeight at 0. At 2520x1080 (21:9) the size stays 5 and the scaler switches to matching height, so 1. I clear the variable inside the test, and GameTest setup should clear it too so it cannot leak into other tests.